The test fixture can only start the app with the network available and the server's settings left as they are. Tests now need to cover offline start-up and a server that advertises a newer client version. Both should be possible without leaving changed state behind for later tests.

Right now `StartApp` clears the data folder unless `restart` is set, builds a `Player.Host`, runs the engine briefly and returns the host. Nothing in between lets a test simulate no connectivity. I want an optional `offline` flag that sets `Application.internetReachability` to `NotReachable` after the host is built and before the first engine step. That way the Loader sees no network from the very start. Tests can later switch the network on through the host's "network on" command. A restart with `offline` exercises the saved start-up data, and a fresh offline start exercises the network-error prompt.

For the version-update case I need to edit the server's settings.json under `DataDir` for one test only. I'll take a string transform, write the result, and hand back an `IDisposable` that restores the original text, so a `using` block undoes it even when an assertion fails. A small private `Restore` class keeps this light. A test should pin down that the update prompt appears and that the pack buttons do not.